The system updater service misbehaves around connecting and reporting. With no port configured (port 0), it tries to connect on "0" instead of the default. If initialization drops back to idle, it still reports "connected". Calling GetSystemInfo before any connection crashes instead of returning an empty answer. The UpdateAvailable flag relies on enum aliases that are being removed. Reporting should be reliable and match what the updater will actually do.

Today the connect path always calls SetLealConnection with port.ToString(), so an unset port of 0 goes through as the string "0" rather than letting the connection use its default. Passing null when the port is 0 fixes this. After InitializeModels the code sets state to ConnectedIdle and logs success without checking anything. Probably something during initialization can put the state back to Idle, for example a failed module collection. So I return early when the state is Idle and do not overwrite it with a false "connected". GetSystemInfo dereferences moduleUpdater.BeingUpdatedModuleList directly. Before a connection creates the updater, that throws. I iterate over an empty collection when moduleUpdater is null. The GetUpdaterModuleInfo call inside the loop only runs when the updater exists, so it needs no extra guard.

UpdateAvailable currently compares UpdaterAction against Reinstall and UpdateSoftware. Those are aliases of Action_SAMEVERSION and Action_MAJORUPGRADE, and they are leaving the enum. Rather than inline the raw values, I ask the module itself through WillBeUpdated(). That keeps one definition of "will be updated", so the flag cannot drift from the updater's own decision. The ordering changes elsewhere, which now match on IniIndex as well as IniFileName, should make the reported list match the modules that will really be updated. Tests should cover three cases: GetSystemInfo with no connection returns an empty response, port 0 reaches SetLealConnection as null, and UpdateAvailable agrees with WillBeUpdated.